The account selector ignores the commands that other parts of the order entry send to it. A change-state command for the account should put the hover on the account name. The menu commands should fill the account list or clear it. Today none of this happens, so driving the selector from outside does nothing.

Today the ChangeStateCommand overload of ProcessCommand reacts only to ChangeStateCommand.Activate. When it gets that value it sets CurrentHover to HoverArea.AccountName and returns. The AccountsMenuCommand overload switches on Show and Hide. Show calls OnMenuOpening with a fresh CancelEventArgs, and Hide calls RemoveAccountItems. The senders probably use the members Account, Fill and Clear instead. Those values either do not line up with the cases or no longer exist, so the handlers never fire. I will key the cases to those members. I will not add a translation layer between the old and new names, because the behaviour behind each case stays the same. Only the values it answers to change.

I still need to check whether those enum members exist and are sent from elsewhere. I also need to find any other callers or handlers that still use Activate, Show or Hide. Unmatched commands keep falling through, and the try around the switch stays as it is. A test should send each command and check the result. ChangeStateCommand.Account should set CurrentHover to AccountName. Fill should raise the menu-opening path, and Clear should remove the account items. Any other value should leave the state as it was.